The product's root namespace is changing from PRIRONOR.Calralio to PRIRONOR.Lars3 across the solution. The terminal test that reads the serial number straight from the connected terminal still imports and declares everything under the old Calralio prefix. Once the shared base classes, device communication, DSM and Record namespaces move, this file no longer builds. It needs to live under the new prefix and keep its test namespace under Aquarius.Test.TerminalV2.SingleModule. It also has to reach whatever it now uses from the PdkDb namespace so that the solution compiles again and behaves as before.

This file opens with a block of using directives, all rooted at PRIRONOR.Calralio. They cover the Aquarius base classes (ChecklistTest, Data, Executor, ModuleManager.Connected, Test.TerminalV2), the common base classes (root, Data, DeviceCommunication, ModuleManager, PdkDb.Data), DSM.Arm.V1 and Record. The file's own namespace is PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.TerminalV2.SingleModule. The rest of the solution is moving to PRIRONOR.Lars3, so every one of these references has to follow or it will resolve to nothing.

I will rewrite each directive and the namespace declaration mechanically, replacing only the Calralio segment with Lars3 and leaving the rest of each path alone. The sibling TerminalV2 test, which takes its serial from the first listed terminal, gets the same treatment. So do the DPumpV2, Burette and DDriveV2 tests, so namespaces stay consistent across the test folders.

Both terminal tests also need a using for CommonBaseClasses.PdkDb itself, alongside the existing PdkDb.Data. Probably a type the terminal tests use now sits directly in PdkDb, or is reached through it. I still need to check which symbol needs it before I settle on this. I'm adding a directive rather than fully qualifying the name at the call sites, so the usage stays in line with the rest of the import block.

I'll leave the System usings (Collections.Generic, Threading, Threading.Tasks) untouched. The class body and its doc comment shouldn't need edits, unless it uses fully qualified Calralio names somewhere, which I need to grep for. Any XAML, resource or reflection strings that carry the old prefix also need a look, since the compiler won't catch those. There is no behavioural change to test here. The check is that the solution builds cleanly with no Calralio references left, and that the existing terminal tests still pick up and run this single-module activity.